The rainbow oscillator indicator still uses the old Tematic and TORLAFEN name and message constants: TematicDataFields, TematicReportColumn, TematicConsts and TORLAFENIndicatorConsts. Sibling indicators such as RAVI, QStick, the price oscillator and the Pretty Good Oscillator are being moved to one shared set of field names and localized validation strings. This indicator should match them, so that its field names and error messages come from the same source.

Today this indicator builds its close-price field with TematicDataFields.Close. It asks Oscillator.RainbowOscillator for an output column named by TematicReportColumn.OutReal and reads it back under that same name. Validation throws TematicConsts.InvalidParameter when the parameter count isn't 3. It adds TORLAFENIndicatorConsts.VolIndInvalidPeriodRange when the period is below 2 or above length/2, and VolIndInvalidMAType when IsNotMA is true. The other indicators are being moved to FieldName for fields and Strings for messages, so I am doing the same here: FieldName.Close, FieldName.OutReal, Strings.InvalidParametersCount, Strings.InvalidParameterPeriod and Strings.InvalidMAType.

The name passed into RainbowOscillator and the name given to GetField must stay identical, or the lookup fails. I switch both together rather than keeping one old constant. The logic does not change: the 3-parameter check, the period bounds of 2 to length/2, the warning-not-throw handling of a non-MA type, and the ×100 percent scaling all stay. A test should pin those down. With 20 bars, periods 2 and 10 pass while 1 and 11 add the period message. A wrong parameter count throws ArgumentException with the new count message. A non-MA type adds the MA-type message. Output is the oscillator value times 100. I should also check whether the old constant classes are still referenced anywhere before anyone removes them.